An NPC generated while its chunk is hidden stays inactive for good. It should come to life once the player moves back and its chunk is shown again. Without that, spawned animals stay frozen and invisible near the player. They should also be saved with the world as normal.

SetChunkVisibility walks currentChunks and calls SetVisible on each chunk with the player's position and the range. The recycler calls it again as the player moves. The NPC manager holds back an NPC whose chunk is hidden. As it stands, nothing tells the manager when a chunk becomes visible, so the NPC never activates. The visibility pass already decides which chunks are shown, so right after SetVisible I check chunk.visible and call CGameController.Instance.npcManager.OnChunkLoaded(chunk.position).

This runs for every visible chunk on every pass, not only for chunks that were hidden a moment ago. OnChunkLoaded therefore has to be cheap and idempotent for columns with no waiting NPCs. That needs a look in the manager, and the doc comment should mention the hook. A test should spawn a chicken at the middle while the player is far away and assert it is inactive. It should then bring the player back, wait, and assert the chicken is active, that Save holds exactly one NPC, and that no exceptions were raised.